The doc comments in this file point to other parts of the codebase by bare numbers such as "part 112", "172" and "087". Readers who don't know that private numbering can't tell what is meant. The comments should name those parts by their actual project names, so they can be read on their own.

The summary on PKSerializationParams says its intent is read "as part 112's GetSerialization methods read it". The summary on the ZensaVik enum says "172's configurator" saves with the default and that "087 reads its windowgroupings". These numbers mean nothing to someone browsing the code. The same habit shows up in comments across the other model files, so I'm changing them all the same way: 112 becomes WeltaRia.WindowClassLibrary, 172 becomes WeltaRia.Client (except beside 200, where it becomes WindowAndDoorConfigurator), and 087 becomes WeltaRia.LineItemOptions. I'm swapping each number for the assembly name and keeping the rest of the wording. I'm not adding a separate mapping table, because that would still leave every comment pointing to something outside itself.

Only comments change. No member, value or signature of PKSerializationParams or ZensaVik is touched, so behaviour cannot shift and no test has anything new to pin down beyond a clean build. The main thing to check is consistency: 112 and 172 have to map to the same names here as in the sibling files. Any leftover bare numbers elsewhere in the project probably still need the same pass.